The helper that turns a document's domain and type into a numbering index no longer matches the document enums this code base uses. Its branches test domain and type values such as ClientFournisseur, Commercial, Piece, Bon, BonAchat, Accompte or Fabrication, which probably do not exist. It also lists FactureVente and FactureAchat twice in the same switch, so it cannot compile. Sales, purchase and stock documents should get their index from the real domain and type values, so that the helper builds again and returns the right series for each document.

Today the method starts retour at 0 and branches on the domain. It tests DomaineDocument.ClientFournisseur, then Commercial, then Piece, and sends everything else to a stock-style switch. Inside the branches it uses type names like Bon, BonAchat, Accompte, Borderau, Regularisation, Remise, Maintenance, Interne and Inventaire. FactureVente appears twice in the first switch and FactureAchat twice in the second. The second occurrence carries a nested switch on provenance that would give 7, 8 or 9 for hidden invoices. In C# a duplicate case label is a compile error, so this helper breaks the build on its own. The neighbouring helpers are being fixed the same way, for example TypeSuiviStock.ParLot, Aucun and CMUP, and DomaineDocument.DocumentInterne. That suggests the names here were written against a different picture of the enums. I still need to check the enum definitions to confirm which members really exist.

The fix is to key the branches on the domains that exist, Vente and Achat, and keep the stock switch as the fallback. Within each switch I keep the cases whose type names are real and keep their numbers. DevisVente stays 1, BonDeCommandeVente 3, FactureVente 6 and BonDeRetourVente 10. DemandeAchat stays 1, BonDeCommandeAchat is unchanged, FactureAchat 6 and BonDeRetourAchat 10. VirementDeDepotDepotStock stays 5 and MouvementDeSortieStock 7. Where a slot maps to a real type under another name, I use the real name: PreparationDeCommandeAchat takes 2 on the purchase side, and BonDeFabricationStock takes 4 on the stock side. Cases with no real counterpart go away rather than being pointed at a guessed member. That drops the Bon slot 2 on sales, the whole Piece branch, and Remise, Maintenance, Interne and Inventaire.

The code itself hints at another route: move the provenance switch inside the single FactureVente case to keep the 7–9 series. I don't take it here. The existing branch is unreachable as written, and I cannot confirm from this code which provenance values exist. ProvenanceDocument.Manuelle, Immo and Contrat may be just as wrong as the other names. So FactureVente and FactureAchat return 6 whatever the provenance. Whether a provenance-specific series is needed, and whether the provenance parameter is still used anywhere, needs a separate look.

As for edge cases, any domain other than Vente or Achat falls into the stock switch. That probably includes internal documents, which then get 0 unless their type matches one of the stock cases. Any type not listed returns 0, as before. Callers that treat 0 as "no series" should be checked so that the dropped types do not produce a wrong number silently.

A test should pin down each remaining pair: Vente with DevisVente gives 1 and with BonDeRetourVente gives 10. Achat with PreparationDeCommandeAchat gives 2. BonDeFabricationStock in the fallback domain gives 4, and MouvementDeSortieStock gives 7. FactureVente gives 6 for every provenance. An unlisted type in each domain gives 0.